When a read or write on FileSystemResource times out or is cancelled, the failure is hidden. A read returns an empty array, which looks just like an empty file. A write returns as if it succeeded, though bytes may be missing. Callers need to see these cases as cancellations so they can retry or report them.

Both exception handlers in FileSystemResource switch on the caught exception. For TaskCanceledException, the read path returns an empty array and the write path just returns. The comments already admit the flaw: an empty result cannot be told apart from an empty file, and a swallowed write timeout reports success. Other exceptions get turned into API exceptions through CreateApiException. I could map cancellation to one of those as well. But no error code for cancellation appears here, and a cancellation is not a permission or I/O fault. Rethrowing with a bare `throw` keeps the original exception type and stack trace, so callers can catch OperationCanceledException in the usual way.

The write path seems to log before the switch, so the timeout is still logged. I also need to update the comments. Callers that relied on getting an empty array back probably need a look. Tests should check that a cancelled read and a cancelled write each raise TaskCanceledException, and that a real empty file still reads as empty.